Full-screen ads do not reliably lead into the next level. When an ad is requested by level index, the stored index is never set. When it is requested by scene name, the ad scene is never opened. After the ad is skipped or clicked, nothing loads the next level. Players should always reach the intended level once the ad ends, whether it was requested by index or by name.

Right now `DisplayFullAds(int)` clears `levelToLoadStr` and loads "AdsScene" when `_state` isn't `State.EIdle`, but it never records `nextLevelIndex` in `levelToLoad`. The string overload only sets `levelToLoad = -1` and otherwise does nothing: it doesn't store the name, doesn't check the state, and doesn't show the ad. The skip and click handlers notify `Observer`, but nothing loads the destination afterwards, so the player is left in the ad scene.

I'll make each overload store its own target and clear the other one: the index overload sets `levelToLoad`, and the string overload sets `levelToLoadStr` plus `levelToLoad = -1`. The string overload should also get the same state check and call to "AdsScene". Then a single private helper loads `levelToLoadStr` when it isn't null and `levelToLoad` otherwise. Both skip and click call it after the observer callback. Keeping one helper avoids repeating that branch in both handlers. I still need to check whether anything else already loads the next level after an ad, and if so remove that. Otherwise the level would load twice. A test should check that both the index and name paths land on the right level after a skip and after a click, and that an idle state never opens the ad scene.